The predio edit screen's cancel action has no test coverage. I want a test proving that pressing Cancel after changing a field leaves the screen and writes nothing, so the street stays as stored. Otherwise a regression in cancel could quietly save unintended edits to existing records.

The existing tests in this class request the page through TestRoot.Request and post back through TestRoot.Submit, then check the rendered HTML, for example the failed-insert message "No se pudo agregar el registro.". What is missing is a check for the cancel path in update mode. I'll open predio 601 with "UPD,MTULUM,601,", change W0001PREDIOCALLE to "Hidalgo", and fire the event W0001E'DOCANCEL'. instead of the confirm event. That matches how the other tests drive the component, so I won't add any new helper.

The test has to check two things. First, the returned page no longer renders the W0001PREDIOCALLE input, which means the screen was left. Second, the Default query on AlPredio still reads "Juarez" for PredioId 601, which means nothing was saved. Checking only the HTML would miss a cancel that leaves the screen but still writes the edit, so the database check is what matters. I'm assuming the seed data has "Juarez" as the stored street; I still need to confirm that in the fixture.